Floor labels do not appear when the camera moves. After a jump to a room, players have no indication of which floor they are looking at. The labels should show beside the camera at its right edge whenever the view moves, keep following it, and hide again after a few seconds.

Right now cameraScript's Update only removes last frame's shake offset and then runs the shake timer. Nothing ties the floor-label object (etagenInfoScript) to camera movement. In the scene the label sits parked far off-screen at x = -99999, so it never becomes visible. I'll find that object once in a new Start and record the camera position there. Each Update, after the shake offset is removed, I compare the position with the last one. If it differs, I call Activate. Every frame I call FollowCam. Comparing after removing the shake offset matters, because otherwise the shake itself would count as movement and keep the labels on.

The show duration and the hide logic probably live in etagenInfoScript. I still need to check that Activate restarts a timer and that FollowCam places the labels at the right edge. If the scene has no etagenInfoScript, the unguarded calls would throw every frame, so that needs a look too. The test should check the sequence: the labels start at -99999. After JumpToRoom and 2 seconds they sit between the camera's x and x+50. After another 2.5 seconds they are back at -99999.